Prop transforms read back from the simulation are wrong: the first row of each prop's matrix always comes back as zeros instead of the values the simulation wrote, so props are placed or oriented incorrectly. Mods also get no notice when the katamari collects a prop, so they cannot react to pickups. Both should work.

Today GetPropMatrixFromSimulation reads a 16-float block per index. It fills rows 1 to 3 with three floats each and skips the fourth. For the first row it writes zero into m00, m01 and m02 and only advances the index past the data. Since each row uses the same three-plus-one-skip layout, the first row's data is probably just as valid as the others. The zeroing throws away real transform data. I will read m00 to m02 from destination the same way the other rows are read, keep the skipped fourth float, and keep m03 at zero. The last column stays zeroed, and the doc comment needs updating to match. A test should put known values in the first row's slots and check that they come back in m00 to m02.

For pickups, the collection branch already adds the index to mCollectedProps and calls gMan.sMessage. I will also call modHandlers.OnPropCollected with gWork.listProp[monoControlIndex] there. That way mods get notified once per prop, only on first collection. I still need to check that listProp is valid at that index whenever this branch runs.